The element classes used by the plant editor (anagrafica, comuni, materiali, opache, generatori, valvole, ripartitori) now live under the Archivi namespace. References written as bare Elementi.X no longer resolve, so the project stops building. In the general-data control this breaks the suggested subject types on the committente, direttori lavori, progettisti and proprietario fields. Every reference should point at the new location, so the application compiles and behaves exactly as before.

Right now the ctrDatiGenerali setup assigns SoggettoSuggerito on six text boxes. The values are Elementi.clAnagrafica.E_TIPO_SOGGETTO members: Committente, DirettoreLavoriImpianto for both txtDirLavImp and txtDirLavIsol, Architetto for both txtProgArch and txtProgImp, and Proprietario. The cause of the break is that Elementi now sits under Archivi. Unless something imports Archivi or makes Elementi resolvable some other way, these names fail to compile. The same failure probably shows up across the project, for example in InterventoPerStampa, frmMainImpianti, frmDefaultGrafico, ctrAlberoElementi and frmComune.

I could add an Imports Archivi in each file or a project-level import. That would hide the move, though, and Elementi could become ambiguous if another namespace has the same name. So I'll write the full Archivi.Elementi prefix at every use, which keeps the change a mechanical and consistent rename. I won't change the enum values themselves. Whether txtDirLavIsol should really suggest DirettoreLavoriImpianto, or txtProgImp Architetto, is a separate question. Beyond a clean build, a check should confirm that each field still offers the same suggested subject type. Any remaining bare Elementi references elsewhere in the solution still need a search.